The claim flow base class and the generic claim view model need names distinct from their current ones, so that another set of claim flow types can sit beside them without name clashes. Every flow built on the old base must keep building and behaving the same.

Today GenericClaimViewModel and PharmacyClaimFlow both derive from the abstract ClaimFlowBase, which derives from ViewModelBase and implements IClaimFlow. The need is probably a clash with another claim flow family, possibly one pulled in through the Flows namespace that the base file already imports. I prefer a plain rename to a namespace alias or fully qualified names at each use. The rename keeps the inheritance chain and the constructor signatures as they are and changes only the identifiers: the base class, its generic self-type argument, its protected constructor, and the view model class with its constructor. The choice of a numeric suffix is unclear, but it keeps the change mechanical.

Every subclass has to follow, including PharmacyClaimFlow, and so do DI registrations, navigation lookups and any typeof or nameof uses of the old names. Those still need a look. One edge case matters: these classes implement IClaimFlowSerializer and use Newtonsoft. If saved drafts store CLR type names, the rename could break restoring them, so that needs checking. The same pass renames the receipt fields in the pharmacy submission model to ReceiptNumber, ReceiptFileName and ReceiptUrl. Tests should pin down that each renamed view model resolves from the container, that the pharmacy submission fills those fields with the provider name, the provider address and the provider-type text, and that a serialised flow round-trips.